When the SCP-131 area streams out and back in, the "freed" cue can play more than once when its containment door unlocks. Each re-enable leaves an extra door-unlock handler attached. Streaming the room repeatedly should not cause duplicate reactions.

In OnStreamableEnable, SCP131Event subscribes OnDoorUnlock to _scp131ContainmentUnlocker.onDoorUnlock. OnStreamableDisable never removes that handler. It already unhooks _firstSightingTrigger's onEnterTrigger, but not the door one. Each stream-out and stream-in cycle therefore stacks another subscription, and one unlock calls OnDoorUnlock once per past enable. The fix is to unsubscribe at the top of OnStreamableDisable so enable and disable stay symmetric. The other option would be guarding inside OnDoorUnlock with scp131Freed. That would hide the symptom and still leak delegates, so I'm choosing the symmetric unsubscribe. The old comment describing the leak goes away.

Removing a handler that isn't attached is harmless for a C# event. _scp131ContainmentUnlocker is dereferenced without a null check in enable, so doing the same in disable is consistent.

A test should enable, disable and enable the event, fire a single unlock, and check that the freed reaction happens exactly once.